Two loops in the load model tool use local names that say nothing about what they hold. The loop that drops impedance measurement groups whose temperature measurement is no longer in the list calls each group tag `obj`. The code that trims frequency bins to the high-frequency buffer calls the buffer's range `temp`, which reads like "temperature" in a file full of temperature measurements. I want these renamed to something descriptive so the code is easier to follow. Behaviour must stay exactly the same.

The first loop walks a copy of `m_impedanceMeasurementGroupCollection.groups`. For each entry that is a `CTemperatureMeasurement` not contained in `m_lTemperatureMeasurement`, it removes the entry from the collection. The loop variable is `obj`, and the surrounding comment already calls these entries group tags, so `groupTag` fits both the comment and the role. The bin-trimming block fetches `CFrequencyTable.getRangeForBuffer(eBIN_SELECT_BUFFER.E_HF)` into `temp`. It then counts the bins whose start is above that range's end, and cuts any bin whose end goes past it. In this file `temp` is easy to misread as a temperature rather than the HF buffer range, so `hfRange` is the clearer name.

This is a pure rename and nothing else changes. I keep the `is` check followed by `as` the same, and the copy with `new List<Object>(...)` that lets removal happen during iteration. Both bin loops keep their comparisons exactly: `>` when counting bins to drop, and `<=` then `>` when building `newBins`. I could fold the type test into a pattern-matching `is` or merge the two bin passes. I'm not doing that here, because it would mix a behavioural risk into what should be a readability-only edit.

I have to update every use of `temp` in the block: the counting condition, the inclusion condition, the straddle condition and the end passed to the new `CBinRange`. A missed use would probably fail to compile, since the name no longer exists. That is easy to catch, and I should also check that neither new name shadows anything in the enclosing scope. No new tests are needed. The existing behaviour from the comment's example, where HF ends at 100 and bins (50,120) and (130,150) become (50,100), should still hold after the rename.